Generic recovery handles shared generic methods that read their RGCTX one level deep. It misses reads that chain: a class or method is loaded from one `rgctx_data` slot, and that result's own `rgctx_data` is then indexed. Such reads stay opaque in the output.

Class-entry and type-entry lookups are also handled by near-duplicate paths that can drift apart.

The goal is that chained RGCTX reads resolve back to the concrete class, type or method they name, at any reasonable depth. Class and type entries should resolve consistently, and the version-108 runtime-offset field reads should keep working.

Today the method pass in `GenericContextMethodRecovery` hands `RunClassEntries` three separate resolvers: `ResolveClassRGCTXEntry`, `ResolveTypeRGCTXEntry` and `ResolveArrayRGCTXEntry`. On metadata 108 64-bit it uses `ResolveFieldRGCTXEntry` for runtime offset reads. Alias lookups go through a helper called `Resolve`. Each of these looks at a single slot relative to the hidden `MethodInfo`. A read whose base is itself the result of an earlier RGCTX load falls through. That is why chained accesses like `methodInfo->klass->rgctx_data[slot]` are lost when the method or class they start from was also loaded from the RGCTX.

I am moving the slot walking into dedicated chain readers in a separate partial file. `TryReadArray` walks class-table chains and `TryResolve` walks method-table chains; both record the slots root first. They stop at a fixed maximum depth, and `TryReadArray` also tracks the locals it has visited so a looping definition cannot recurse forever. They also reject:
- indexed or scaled memory operands,
- negative addends,
- addends that are not pointer-aligned.

On top of those readers, class and type entries share one resolver, `ResolveRGCTXDataClass`, and a boolean selects the type variant. I prefer that to keeping two copies, which is exactly where they could drift apart. The array case becomes `ResolveNestedRGCTXDataClass`, since it is really a nested chain. The field case becomes `ResolveRuntimeOffsetField`.

Because the chain reader is named `TryResolve`, I am renaming the alias helper to `ResolveAlias` so the two are not confused at call sites. The entry lookup `RgctxEntries` now takes a flag. The `entryAt` fallback passes `false`, which I expect keeps what it reads today, but that still needs a check against the helper. `Register` is becoming a value type, so the `as Register` cast in the generic is-test predicate has to become `as Register?` for `TryGetConstantRegister`. Other callers of the old names probably need the same updates.

Tests should cover:
- a two-level chain resolving to the right class, and separately to the right type;
- a chain past the depth limit being left alone;
- an unaligned or negative slot offset being rejected;
- the 31/31.1 and 108 64-bit paths still recovering their fixed static and runtime-offset reads.